The chrono and countdown scripts have picked up clutter: temporary variables that exist only to be returned or reassigned, and Convert.ToInt32 calls wrapped around values that are already ints. This makes simple timing logic harder to read. Clean it up with no change in behaviour.

In ChronoScript, the timeInt getter casts the elapsed milliseconds between startTime and endTime to int, stores that in a local, and returns it. The local adds nothing, so I return the cast expression directly. In the update path, second is built from the Minutes and Seconds of the TimeSpan now-time, and mill from its Milliseconds. All three are already int properties, so the Convert.ToInt32 wrappers are no-ops. Dropping them leaves the arithmetic the same, including minutes being folded into seconds.

ReboursScript's EndEvent has the same clutter. It aliases this to a local only to decrement startRebour, so I decrement the field directly. Nothing outside these spots has to change. There is no logic change to test. At most, a check that timeInt, second and mill give the same values for a fixed elapsed span before and after would pin down that nothing moved.